When the display settings object is null, choosing a rasterizer state for backface rendering throws a null reference. That happens because ShowEdges is read before any null check. A null settings object should simply mean no edges and no internal wires, so drawing still works when no settings are supplied.

Today the rasterizer choice in both backface branches evaluates settings.ShowEdges || (settings != null && settings.ShowInternalWires) || isFlat. The first operand dereferences settings unguarded, so the null check only ever protects ShowInternalWires and a null settings throws before isFlat is consulted. The fix is to put the null test around both flags: (settings != null && (settings.ShowEdges || settings.ShowInternalWires)) || isFlat. With non-null settings the result is the same as before. With null settings the wireframe variant (FrontBackfillWireframe or ShadedWireframe) is chosen only when isFlat is true. An early return on null would skip the isFlat path, so I keep the single expression. The same pattern sits in a sibling file's polygon-offset selection with forceOffset, and its comment describing the old behaviour needs rewriting. Other copies probably exist and still need a look. A test should pass null settings with isFlat true and false in both color-method branches and assert that no exception is thrown and the expected state is chosen.